The camera tilt offset is mirrored. When the device tilts, the camera child moves the opposite way from what it should. It also jumps away from its starting position unless that start offset is zero. The camera should follow tilt in the correct direction and keep its initial local position when tilting begins.

In scr_Camera_Tilt, the smoothed tilt values MY_TILT_X and MY_TILT_Y are turned into a local position by negating the whole expression START_X - (TILT_X_START - MY_TILT_X). That gives TILT_X_START - START_X - MY_TILT_X, so the sign of the tilt motion is flipped. Worse, START_X also comes in negated. At the first frame MY_TILT_X still equals TILT_X_START, so the camera sits at -START_X instead of START_X. The comment above the line even admits this holds only when START_X is 0. Y has the same flaw with START_Y and TILT_Y_START.

I'll drop the outer negation on both axes, so the result is START_X + MY_TILT_X - TILT_X_START, and likewise for Y. I'll also update the comment. Negating only START_X would fix the start point but leave the motion mirrored, so the whole expression needs its sign removed. The existing death test checks the camera child's localPosition.x after a "tilt 0.5 0" run and asserts -2.4. Its expected value has to become 2.4, and that assertion then pins down both the direction and the size of the offset.